The glyph grid in the font pane misbehaves in several small ways. Scrolling with the mouse wheel can push the view past the last row and leave empty space at the bottom. Hit-testing returns a glyph for points left of or above the grid, or in the unused space right of the last column. The vertical scrollbar appears or hides based on the wrong row height. Keys the grid does not navigate with are swallowed instead of reaching the normal command handling. All four should behave correctly.

Right now the wheel handler clamps VScrollbar.Value to VScrollbar.Maximum. For a WinForms scrollbar the highest value the user can reach is Maximum − LargeChange + 1, so the wheel scrolls further than dragging the thumb can. I'll clamp to that same bound so both agree. Hit-testing works out pointRowIdx and pointColIdx by integer division and only checks itemIdx against the item count. A negative X or Y, or a column index of itemsPerRow or more, still maps to some real item, usually one on a neighbouring row. Checking pt.X and pt.Y are not negative and pointColIdx < itemsPerRow stops that. In RecalcScrollbarParams the decision to show the scrollbar compares realizedRows * kMinItemSize against Height. Rows are actually CalcItemWidth() tall, since items are square, so the scrollbar can stay hidden when the grid overflows. I'll use the real item size in that test.

ProcessCmdKey returns HandleKeyboardNavigation's result and nothing else, so keys it doesn't consume never get to base.ProcessCmdKey. I'll fall back to the base call when navigation returns false. KeyHandled is still set to true before navigation runs, and I'm leaving that as it is. Tests should cover these cases. Wheeling down repeatedly should stop at the last full page. Points with a negative coordinate, or just past the last column, should hit nothing. The scrollbar should show once rows × item size is more than Height. An unhandled key should reach base handling.